The Android startup code in the Dorbefen.Droid namespace refers to the shared platform object and the settings model by short names. Inside that namespace those names no longer reliably mean the shared Dorbefen types, so the Android app start does not build or behave cleanly against them. The activity start and stop, the keep-screen-on setting, telemetry start and stop, and the location permission prompt should all reach the shared platform and settings. This matters because the app has to start to the activity list on Android, and that start should be testable end to end.

Right now this code inherits its name resolution from the enclosing Dorbefen.Droid namespace. The bare name Platform appears in several places. OnStopAsync uses it to detach settings_PropertyChanged. The start path uses it to read KeepScreenOn and attach the handler. The init code uses it to assign Platform.Current and start telemetry, and the uninit code uses it to stop telemetry. The permission rationale uses it to show a dialog. settings_PropertyChanged also pattern-matches the sender against Models.Settings. Elsewhere the shared object is now reached as Dorbefen.Platform.Current, where it used to be Dorbefen.Platforms.Platform.Current. From inside Dorbefen.Droid, the short Platform and Models probably bind to something else first, or become ambiguous. That could be a type or namespace under Dorbefen.Droid, or something brought in by a using. I still need to check exactly what is in the way.

I will qualify every use fully, as Dorbefen.Platform and Dorbefen.Models.Settings. One option is a using alias, like the Service alias another file adds. The other is renaming whatever collides. An alias would still hide which type is meant. Renaming would spread the change into code that has nothing to do with this problem. Full qualification is local and explicit, and it matches how the sensor code now writes Dorbefen.Platform.Current.

The settings check needs the most care. If Models.Settings ended up naming some other type that still compiled, the `is` check would quietly fail. The handler would then return early, and changes to KeepScreenOn would never reach the window. That is a silent bug, not a build error. The attach and detach pair also has to refer to the same settings object on start and stop. Otherwise the handler leaks across restarts.

The other call sites move off Dorbefen.Platforms.Platform as well. Tests should start the app as Android does and check three things: it lands on the activity list with no errors, turning KeepScreenOn on sets the window flag through the settings handler, and quitting leaves no activity behind.